"Napraw instalację programu" breaks when the package includes the zip library. The updater stages the new DotNetZip.dll as "DotNetZip.dl_", but telnoRen's start only swaps in a file named exactly "Dotnetzip.dl_", and the Linux/Mono filesystem is case-sensitive. The new library is therefore never installed. The staged copy should carry the name the start routine looks for.

Right now, for each entry, the updater works out `Staged` from two checks: whether the name matches the updater's own assembly file or the DotNetZip assembly file. For a staged file it writes `Plik` with its last character replaced by "_", so DotNetZip.dll turns into DotNetZip.dl_. On a case-sensitive filesystem that name differs from "Dotnetzip.dl_", which telnoRen's start searches for, so the start never finds the new library. The updater's own .ex_ name should stay as it is.

I'll split the library check out into its own `Biblioteka` flag and make `Staged` the OR of that flag and the updater check. When `Biblioteka` is true, the file goes to Path.Combine(Katalog, "Dotnetzip.dl_"). I could instead adjust the start code to look the name up case-insensitively, but the start is presumably already installed in the field, so the updater has to match the name it expects. I'll add a comment noting that names are case-sensitive here. In the updater test, the expected staged name becomes "Dotnetzip.dl_". An end-to-end test should confirm that the repair ends the old program, that the staged library gets consumed, and that exactly one new telnoRen runs. That probably also requires the repair dialog to force the process to exit under Mono.